The Belvito shop exporter no longer builds now that the dosage unit and formulation type enums use their new member names and a can's dosage unit is probably no longer typed as the DOSAGE_UNIT enum. The exporter must build again against these definitions. It must still give the same can size in millilitres, the same by-weight detection and the same amount validation as before, so exported recipes do not change.

The exporter takes only the first can and uses it for every recipe. It converts that can's dosage unit to millilitres to build the CanSize string, for example a minimum amount of 1 with a factor of 1000 gives "1000 ml". It asks the unit helper whether the unit means a by-weight formulation. It also calls IsAmountValid against millilitres for each colorant that the loop does not skip with continue. The code still uses the old names DOSAGE_UNIT.ML and FORMULATION_TYPE.BY_WEIGHT. UnitHelper's switch now uses MILLI_LITER, GRAMM, KG, GALLON and FL_OZ. The Hero and Largo writers now cast can.DosageUnit to DOSAGE_UNIT before calling the helper. So can.DosageUnit probably has a different type now.

I'll do the same as those writers: cast at each call site and switch to MILLI_LITER and FORMULATION_TYPE.Weight. The cast is the narrowest fix. Changing the helper's signature would touch every caller, and the other exporters already cast. One catch is that a cast never fails, so a stored value that is not a defined enum member falls through the helper's switch without complaint. I should check what the switch does in that case. The empty-cans throw stays as it is. A test should pin down that a 1 L can still gives "1000 ml" and that a gram-based can is still detected as by weight.